Searching examinations without a from-date or to-date does not work as expected. When either date is left blank, the search sends the year-1 date 0001/01/01 to the stored procedure in place of "no date". That value probably falls outside what a SQL DateTime accepts, or at best it acts as a bogus bound. A missing date should mean "no date filter" and be sent empty, the same way an unset date of joining already is. This applies to both examination search queries in this class, and the comment describing the parameters should be brought into line.

Both search methods build the same parameter list for their stored procedures. For @rFromdate and @rTodate they call Convert.ToDateTime on examinationSearchObject.Fromdate and Todate and format the result as "yyyy/MM/dd", passing it as SqlDbType.DateTime. The comment above the call says it plainly: a null Fromdate or Todate becomes 0001/01/01. So when a user leaves a date blank, the procedure gets year 1 rather than an absent value.

That is the root of the problem. Convert.ToDateTime treats null as DateTime.MinValue instead of failing, so nothing upstream notices that the user gave no date. A SQL Server datetime starts in 1753, so "0001/01/01" as a DateTime parameter probably fails on conversion. If some layer tolerates it, it still becomes a meaningless lower or upper bound. Either way, "no date" never reaches the procedure in a form it can recognise.

The file already has a rule for unset dates. DateOfJoining is sent empty when it is DateTime.MinValue or 1900-01-01. I'll follow that rule here: check Fromdate and Todate for null first, keep the existing format when a value is present, and send string.Empty otherwise. I could map null to a sentinel date such as 1900-01-01 instead, but that just moves the fake bound around and hides it in the data. Passing DBNull directly would break with how every other parameter in the list goes through GetSqlParam as a string. I still need to check what GetSqlParam does with an empty string for SqlDbType.DateTime. My guess is that it becomes a null parameter, since DateOfJoining relies on the same behaviour, but I shouldn't assume that without looking.

Edge cases: the check covers null only. If Fromdate is a string type and arrives as "" or whitespace, it still goes to Convert.ToDateTime as before. I haven't checked how that behaves today, and it is worth a look at the property type and how callers fill it. A present but invalid date keeps its current behaviour. I'm not adding any new validation for that here. I'm also not adding a check that Fromdate is before Todate, because the procedure owns that logic.

Both methods carry identical parameter blocks, so the change has to go into both. Otherwise the two queries would filter differently for the same search object, and I'd guess that means a list and a count or export that disagree. The comment above the first call also has to change, so that it says a null date is sent empty rather than describing the old 0001/01/01 behaviour. The stored procedures themselves probably already treat an empty or null date as "no filter" in the way they handle the other empty-string parameters. I should confirm that before relying on it.

A test should pin down four things. A search object with null Fromdate and Todate produces empty values for both date parameters. A set date still arrives as "yyyy/MM/dd". One date set and the other null are handled independently. And the behaviour matches across both methods. If the data layer can be intercepted, capturing the parameter values passed to getDataSetAsync is the most direct way to assert this, rather than depending on database results.